The maze generator script has a stray doubled semicolon where it assigns the wood material to one of the wall containers. It compiles, but it is noise in a file that is being tidied. Remove it so the line reads as a normal statement without changing behaviour.

In MazeGenerator, the block that sets up actualcontainer sends "convine" to indices 1 and 3. It gives index 1 a random entry from wallmaterials and gives index 3 MaderaMaterial. That last assignment ends in ";;". C# treats the second semicolon as an empty statement, so nothing goes wrong at runtime. It is purely a readability blemish. The same cleanup pass probably covers other scripts too. CameraController, for example, is dropping redundant float casts, an unneeded partial modifier and an unused Random alias, and this stray semicolon fits that kind of tidying.

The fix is simply to drop the extra semicolon. Everything else stays as it is: the material choice, the SendMessage calls and the floor-material copying that follows. There is no behavioural change to test. The only check is that the project still compiles and the maze walls still show the same materials as before.